The extended dialog is not actually used. Callers pass a title, text, an OK-only flag and a text-to-speech flag, but they get a plain OK message box back. Cancel is never offered, nothing is spoken, and "Don't show this again" can't be chosen because ShowAgain always comes back True. Callers need the real dialog so these options do what they say.

Right now ShowDialogEX sets ShowAgain to True and returns whatever MsgBox gives for the text with vbOKOnly. That ignores OwnerForm, OKOnly and TTS, and the form's own TextBox1, CheckBox1 and Cancel_Button never appear. Instead I will create a frmDialogEX in a Using block so it is disposed. I set the title and text, then size TextBox1 to TextRenderer.MeasureText of the text plus a small margin. I grow ClientSize to fit, taking the larger of the current width and the text box's right edge, and putting the height below the box. The buttons and check box are anchored to the bottom, so they should follow the form as it grows. I hide Cancel_Button when OKOnly is set. I call TTS_Class.NotifyAsync before ShowDialog so speech doesn't wait for the dialog to close. I show the dialog modally over OwnerForm and read ShowAgain as Not CheckBox1.Checked.

Edge cases: the form never shrinks below its designer width, but very long text could make it larger than the screen. I should check the anchoring in the designer and whatever frmDialogEX_Shown does. A test should pin down three things: OKOnly hides Cancel, ticking the box returns ShowAgain False, and the returned result is the button that was pressed.